In the three places in the project data provider that save an object row and then check whether the stored content is large enough, the file type read from the row is kept in a variable called `ntmp`. That name tells a reader nothing. It should be clear at a glance that this value is the row's FileTypeID and that the size check applies only to types 1 and 2. Behaviour must not change.

Each of the three save paths works the same way. It calls DBHelper.Update with the table and SQL, using the local tran, DataBase.TRANSACTION or trans depending on the path. It then parses row["FileTypeID"] into an int named ntmp. If that value is 1 or 2, it runs a scalar query for ifnull(length(data),0) on the object row and compares the result against 1000. The comment above the first block already explains this rule in terms of file types. The variable name, though, reads like a throwaway temporary, so the code and its comment don't match.

I'll rename ntmp to fileTypeID in all three blocks, since that is the column it comes from, and leave the rest as it is. I considered pulling the repeated check into a shared helper, because the three blocks differ only in which transaction they pass. That would touch control flow and transaction handling, though, and the goal here is readability only. The rename is local to each block, so nothing else in the file should need to change. Behaviour is identical, so there are no new edge cases. The existing cases still matter for any test: a FileTypeID of 1 or 2 with fewer than 1000 bytes (a null Data counts as 0) is still rejected and rolled back, and types other than 1 or 2 skip the check.